Back parts of a garment never reach its visualization: they are skipped when the parts are built. The visualization also carries no transition points, even when the clothing's metadata defines a transition. Layered garments such as a jacket over a shirt therefore cannot render their back pieces or place the join between their halves. Both should come through.

Right now, while building the visualization parts, the loop handles the base part by loading the overall contour and then continues. Any part flagged IsBack is skipped by a separate continue, so it never becomes a visualization part. Nothing reads clothing.MetaData.Transition. I want back parts built like every other part, with an IsBack flag on the visualization part so rendering can tell them apart. Dropping the skip does that more cleanly than a second pass over the back parts. The transition belongs to the base contour. Its StartContourPointIndex and EndContourPointIndex index points of that contour, and the start is the left one.

So, right after the base contour loads, I flatten its cycles' points in order and build a ClothingTransition from the two vertices. I do this only when the transition exists and IsSet. If an index is out of range the lookup will throw; I probably rely on the data being valid. A flow test should check that a layered garment has a non-null Transition, that its parts are present with textures, and that the parts' sorting orders come out as expected.